The comparer for DataItemStorageRef treats Ids that differ only in case as equal, but it hashes them case-sensitively. Hash-based sets and dictionaries can then keep both as separate entries or miss a lookup. Equal items should always hash the same, so deduplication and lookups by Id behave consistently.

Right now Equals compares Id with StringComparison.OrdinalIgnoreCase and compares UpdatedDate with Object.Equals. GetHashCode, though, folds in obj.Id.GetHashCode(), which is the case-sensitive string hash. Two refs with Ids "abc" and "ABC" and the same UpdatedDate count as equal, but they probably get different hashes. A HashSet or Dictionary using this comparer can put them in different buckets and never call Equals. This breaks the rule that equal objects must hash equally. The fix is to hash Id with StringComparer.OrdinalIgnoreCase.GetHashCode, so it matches the comparison Equals uses. Making Equals case-sensitive instead would go against the stated intent. I also need to update the comment, because it describes the mismatch.

The null handling stays as it is. A null obj or a null Id still adds 0, and UpdatedDate keeps hashing the same way. A test should check that two refs whose Ids differ only in case, with the same UpdatedDate, have equal hash codes and collapse to one entry in a HashSet built with this comparer. It should also check that different dates still stay distinct.